The auto-buy troops window needs to let the player pick a troop kind for each queue row, either from the ordinary kinds or from the future kinds. Each kind should be shown under the name the game itself uses and stored with its troop-table number. Today the window has no way to list these kinds or look one up by its displayed name. Without that, orders cannot be set up or read back.

This class already holds `_types`, the game's scene object types, each with an `ID` and possibly a `TroopsInfo` that has an `IsFuture` flag. Separately, `Enums.TroopsVOList` holds the troop table rows, keyed by `Tnum` as a string. Nothing ties the two together. So I want a method that walks `_types` and keeps those whose `TroopsInfo` matches the requested future flag and whose `ID` has a row in the table. For each match it builds a `TroopsVO` named by the type's `ToString()`, carrying the row's `TroopsID` and `Tnum` plus the `TroopsInfo`. Types without `TroopsInfo` or without a table row are skipped, and a null `_types` gives an empty list rather than an exception.

Lookups by name follow from that. The plain lookup searches only ordinary kinds. The future lookup searches future kinds first and, unless told to stay within them, falls back to the ordinary ones. Queue entries start with the unknown kind's `Tnum`, and a name lookup can return null, so callers probably need to handle null. A test should check the future/ordinary split, the skipped types, and the fallback order.